After a failed member operation rolls back, the code that releases the member's business lock is copied into each form, and the copies have drifted. Some check for a member name and others do not. Every rollback path should release the lock in one consistent way.

Today this package-card form handles its two rollback branches the same way as many others. It calls BaseProcess.RollBackTrans and then, when BaseProcess.IsSingleClient is false, opens a new FrmBizUnlock(pubmi) as a dialog. The same few lines recur across the recharge, upgrade, member and checkout forms. They differ slightly. Some checkout paths also require mi to be non-null with a non-empty MemberName. One form already has its own private ReleaseBizLock helper. Because the copies are not identical, a fix made in one place does not reach the others.

I will put a static helper on FrmBizUnlock itself that takes the owner form and the member info, and call it from every rollback site. A private helper in each form would repeat the same drift. Keeping it next to the dialog gives one home for the rule. The helper has to keep the single-client skip. It probably should also absorb the null/empty-member guard, since checkout can reach rollback with no member loaded. The local ReleaseBizLock goes away. A test should check three cases: no dialog in single-client mode, no dialog for a null or nameless member, and a modal unlock otherwise.